When an audiogram session is saved to the database and opened again, its pure-tone threshold data does not come back. The saved points, such as the unmasked 1000 Hz threshold and the masked 4000 Hz result, are missing after reload. The existing test only round-trips the tone data through the data set's own XML save and load calls, so it passes and hides the problem. Tone data saved through a session should reload intact, and a test should cover the full path from saving a session to the database to loading it again.

The current test builds a `TestDataSet`, adds one left-ear, unaided, air-conduction `ToneData` with two points, and calls `SaveToneData` into an XML document whose root is named after `TestDataSet`. It then reads the data back with `LoadToneData` on the node at `AudXml.TestResult + "/" + AudXml.TonePTA`. That proves the two data-set methods agree with each other. It proves nothing about what a `Session` writes through `SaveToISession` or what the `Session(ISession)` constructor reads, and that path is the one that loses the tone data.

My best reading is a name mismatch. On the database path the tone results probably end up under an element named "TestDataSet", but the reader looks for "TonePTA" under "TestResult", so nothing is found and the list stays empty. The cleanest fix is to set `AudXml.TonePTA` to "TestDataSet" so the lookup matches what the session path produces. I prefer that to changing the writer, because records already in the database probably use the element name the session writes today, and renaming on the write side would leave those records unreadable. I still need to check every use of `TonePTA`, on both the read and write sides, so the direct data-set save and load stay in step with the session path and nothing else depends on the old "TonePTA" text.

The test needs a fake database. `ISession` and `IProtocol` are small enough to fake in the test class. One private class can implement both. It exposes itself as `Protocol`, keeps `Settings` and `Report` as plain properties, and returns a fixed `CreateDate`. Its indexer returns null and `PropertyExists` returns false. `GetInstance<T>` creates an `ITest` with `Name`, `EarSideId` and `Data`, adds it to the list behind `Tests`, and returns it. Whatever the session writes then sits in memory, and a new `Session(db)` reads exactly that back. I would rather do this than set up a real database, because the test should fail only on the serialisation logic.

Edge cases I want in the data: one point that has only an unmasked threshold with status Heard, and one `NotHeard` masked point that records both the masked intensity and the masking level. The masking level of 60 catches a swapped or dropped attribute. Passing `int.MinValue` for the first point's masking level checks that the "no value" marker does not break the write. The session also needs a `Protocol` with a `ProtocolName`, because saving through the session probably touches the protocol settings. Checking that "AuditBase" comes back also confirms the settings part of the trip works.

The test should save a session created with `new Session("tester", false)` through `SaveToISession(db, true, null)`, load it with `new Session(db)`, and compare one array of values: the protocol name, the ear side, the conduction type, the 1000 Hz unmasked intensity and status, and the 4000 Hz masked intensity, masking level and status. A single comparison shows every mismatch at once. The old direct XML round-trip test becomes redundant, so I replace it instead of keeping both.